Two places in the workflow code decide whether an approver should get an inner (site) message. One is the case where a step is being withdrawn; the other is the general message-sending step. Both test the user's send-message preference against the wrong enum, `MessageType`. That check no longer matches what `GetUserSendMsgType` reports, so the code no longer builds or tests the wrong flag. Approvers who opted into inner messages should reliably receive them.

Right now both checks take the value from `CommunicationFactory.Instance.InnerMessageObject.GetUserSendMsgType(...)` for the approver's ID. They AND it with `MessageType.InnerMessage` and compare the result with that same flag before calling `SendMsgTo`. The preference mask is probably typed as, or meant to be read as, the `SendMsgType` flags enum. `MessageType` looks like it describes the kind of message rather than the delivery channel. Mixing the two either fails to compile against the communication layer or compares against a bit value that does not line up. The fix is to keep the bitwise test exactly as written and only switch the flag to `SendMsgType.InnerMessage` in both places. Casting the result to int to keep `MessageType` working would only hide the mismatch.

I should search the rest of the project for other `GetUserSendMsgType` call sites that still use `MessageType`, and update them the same way. I also need to check that `SendMsgType` is reachable through the namespaces already imported here. The arguments passed to `SendMsgTo` stay the same. A test should pin down that a user whose mask includes the inner-message flag gets `SendMsgTo` called, and a user whose mask does not include it does not. That should hold in both the withdrawal path and the normal sending path.